Several planning-board requirements have no automated checks yet: shipping mode, remarks typed into the grid, the orders for the focused row, the alarm filter and switching an alarm off, English captions, saved layouts and per-row weights. Typing a second remark also looks broken: it is saved, but after a refresh the board shows it empty again. I want that remark to survive a refresh like the first one. I also want tests that drive the board the way a user does, so these behaviours stay fixed and regressions show up before release.

The test class reads board rows through small helpers. `Wert`, `Aufträge` and `Fokus` loop over handles from 0 to `RowCount - 1` and treat each number as a row handle. That only works while the view is unfiltered and unsorted. Once a filter such as the alarm filter is active, the nth visible row is not handle n. Group rows have negative handles. `Aufträge` hides part of this by dropping `Nothing` values, but it can still list orders the user cannot see. I will add one `Zeilen` helper that maps each visible index through `GetVisibleRowHandle` and keeps only data handles (h >= 0). All three helpers will go through it, so they always mean "what the board shows".

For remarks the test should not set cell values directly. It should edit a cell as a user does and let the board's own save code run. The new helper focuses the row and column, finds the visible `DataGridView` inside `gcPlantafel`, begins an edit, sets the editing control's text and ends the edit. The layout list box has no `PerformClick`, so another helper calls the protected `OnClick` through reflection. A third helper watches for modal windows on a timer, records their type names and cancels them. That is for actions that raise dialogs I don't answer explicitly.

The remark test writes the first remark twice and checks that `BemerkungenAuftrag` still holds exactly one `Plantafel` row with the new text. That pins insert-then-update, not a second insert. It then types into `Bemerkung2`, expects a separate `Plantafel_Bem2` row, and checks that the first remark is untouched. After a refresh both values must be back in the grid. That last step exposes the real bug. The load query for the `Plantafel_…` types filters with `LIKE 'Plantafel_*'`, and `*` is probably not a wildcard in the SQL dialect the board runs against. So no second remark ever comes back. I'll change it to `%`. The `_` still matches any one character, which is loose but catches only these types in practice. It is the smallest fix, and I won't rework how the load separates the types.

The other tests use the same helpers. In shipping mode, a delivered order whose delivery note was never scanned as shipped should appear and a scanned one should not. The link caption should change, the setting should be stored per user in the INI, and switching back should restore the normal list. For orders, focusing a row should fill `repBestellungen` with that row's order: assigned 6, backlog 5, delivered 3. Moving focus should empty it, and focusing another row first rules out stale data.

The alarm test builds one order whose assembly has started but is planned after the delivery week. The filter must then show just that row. "Alarm off" must store `AlarmAus = 1`, put the department value back to begun (2) and drop the row from the filtered view. The language test checks captions with language 25 both at opening and after a refresh, because a refresh could rebuild the columns in German. The layout test saves, lists, applies and deletes a named layout, and uses the visibility of `Kunde-Name2` as the visible effect.

For weights, the expected sums come from the fixture: 10 × 12.5 + 4 × 0.5 = 127 for the first order and 2 × 12.5 = 25 for the second. The column must be hidden again after the second click. All of these tests need the same master data and row fixtures as the existing ones, so their setup should use the same helpers.